In an air hockey game, the puck can shove a player's mallet around when it strikes it, including a mallet the player is holding still or that nobody is touching. A mallet should go only where the player puts it: the puck should bounce off it but never move it. The play tests need to check this for a touched mallet and for an idle one.

The scene builder gives Player1 and the human Player2 a Rigidbody2D with mass 1000 against a puck of mass 1. That makes the mallets heavy but still dynamic, so a fast puck can nudge them. Over a long rally an idle mallet drifts away from where it started. The plan is to make the mallets of human players kinematic, so only the finger drag moves them and the puck just reflects. I'm leaving the AI's mallet alone, since its controller probably moves it with physics, and that still needs a look. Raising the mass further would only shrink the drift, not remove it. I still need to check that PlayerController moves a kinematic body correctly, probably with MovePosition rather than velocity.

The tests should pin this down. After a touch ends at (1, -3), place the puck at (1, -1) moving down at -10. After 60 frames its y-velocity should be positive and Player1 should still be at (1, -3). In the game-over test I'll drop the scripted drag. I'll place the puck at (0.2, 1) and wait 480 frames so the computer's shots hit the idle mallet several times before one scores. Then I'll assert winner2/loser1 and that Player1 is still at (0, -3.5).